The standard FTP command port 21 is hard-coded in several places, including the component's port field, the designer DefaultValue on Port, and the Connect and BeginConnect overloads. These copies can drift apart. I want one shared definition of the default port that every place uses, so the defaults stay consistent.

Today this component initializes its private port field to the literal 21, and the Port property carries DefaultValue(21). A comment warns that the two must stay equal, because the designer compares them to decide whether to serialize the value. The connect overloads elsewhere also pass 21 directly. If any one of these literals is edited alone, the designer serialization breaks quietly, or the overloads connect to a different port than the component default. I am introducing a constant on FtpCommandConnection, defaultCommandPort. I will use it for the field initializer and for the DefaultValue attribute. It has to be a compile-time const rather than a static readonly, because attribute arguments must be constant expressions.

The comment on the field should now refer to the DefaultValue attribute in general and not to the literal 21. The other Connect and BeginConnect overloads switch to the same constant. In the same spirit, reply code 426 and the TYPE codes 'A' and 'I' become named constants. A test should check that a new instance's Port equals the DefaultValue attribute's value, and that the parameterless-port overloads still connect on 21.